The three-argument form factory on the form classes (TIWForm32, TIWAppForm32, TIWFormWAP and others) has an unreadable hashed name, __n031d950c2947446590b0e203. Callers cannot find it or call it naturally. It needs a meaningful, callable name across the whole hierarchy.

In TIWForm32, the three-argument overload __n031d950c2947446590b0e203 takes AOwner, ADummy (default 0) and c (default TIWBaseFormCreateMarker.cam) and returns new TIWForm32(AOwner, ADummy, c). It is a virtual slot declared on TIWBaseForm and overridden in each descendant, so each class builds its own type. The only thing wrong is the name. It says nothing about purpose, and nobody can reasonably type it from calling code.

I'll rename it to CreateNew. I can't do that in this file alone, because it is an override. The virtual declaration in IWBaseForm and every override have to change together, or compilation breaks on the lost override. That covers IWBaseHTMLForm, IWForm, IWAppForm, IWAppForm32, both IWFormWAP copies, IWBaseWAPForm and probably more. Parameters, defaults and bodies stay the same. Any existing call sites of the old name still need a look. A test should confirm that calling CreateNew through a TIWBaseForm-typed reference on each metaclass returns an instance of the concrete class, for example TIWForm32, with ADummy and the marker passed through unchanged.